Signal traces drawn on the oscillogram panel are scaled wrongly and do not line up with the grid. A point one grid step away from another in signal coordinates should land exactly one pixel step away on the panel, in both X and Y, so that plotted data matches the grid's labels.

ConvertToPanelPoints takes a signal point, subtracts StartXCoord from X (and adds StartYCoordOffset to Y), multiplies by a per-axis scale, and shifts X by OYoffsetPixel. The scale is currently CoordShagX / PixelShagX, which is coordinate units per pixel. Multiplying a coordinate difference by that gives the wrong value, unless the step ratio is exactly one. The doc comment repeats the same mistake. The fix is to invert both ratios to PixelShag / CoordShag, which is pixels per coordinate unit, and to correct the comment to say "pixel-per-coordinate". The offset handling stays the same. Dividing the point by the old factor would also work, but inverting the factor keeps it readable as a step.

A test should use a narrow X range (0.01 to 0.05) and a symmetric Y range, then run RefreshRecalc. It should check three things. StartXCoord maps to StartXpixel. A point one CoordShagX further maps to StartXpixel + PixelShagX. A Y difference of CoordShagY spans PixelShagY in absolute value, so sign conventions don't matter.